The split, extract and remove routines each draw the same diagonal watermark, and every copy wraps the page width and height in explicit double casts. The whole-document branch also passes an already-built string through System.Convert.ToString before splitting it on commas. This noise appears in every watermark block and makes the geometry hard to read and keep consistent. The code should be tidied so that the page-size arithmetic and the "1-" range string read plainly. Output PDFs must stay exactly as they are now: same watermark angle, same placement, and the same single-token range.

Each watermark block does the same thing. It opens an XGraphics on the page in Append mode and measures the text in 25pt bold Georgia. It translates to the page centre, rotates by minus the arctangent of height over width in degrees, translates back, and draws the text with Near alignment at half the leftover width and height. Every use of the page width and height is prefixed with (double). The same pattern repeats in several branches of this file, including the one that works on pdfPage3. Separately, when the whole document becomes one output, the code builds "1-" plus the page-count text from the list view. It then wraps that in System.Convert.ToString and splits on commas.

Those casts and that conversion add nothing, provided the types are what I think they are. The concatenation of a string literal with a Text property is already a non-null string, so Convert.ToString just returns it. Split then gives the same single token as before, and the comment about one output file still holds. Sibling files have the same Convert.ToString pattern in their whole-document branches and get the same treatment. Another file only renames its locals, such as document2 to inputDocument and str2 to text, so its behaviour does not change there either.

The cast removal is the part I have to be careful with. The risky spot is Math.Atan(pdfpage.Height / pdfpage.Width). If Width and Height were integers, dropping the casts would turn that into integer division. For a 612 by 792 page it would give 1, an angle of about 45 degrees instead of 52.3, and the text would visibly tilt differently. So before touching anything I need to confirm the PdfPage Width and Height types in the PDFsharp version we build against. They are probably a floating-point measure: either double or a unit struct that converts implicitly to double. If it is a unit struct, I also need to check what its division operators return. The quotient must reach Math.Atan as a true ratio, and TranslateTransform and XPoint must still receive plain doubles. The other divisions are by 2.0 and are safe either way. The subtraction of xsize.Width or xsize.Height, which are already doubles, also resolves to a double.

I am keeping the blocks as they are rather than pulling them into a shared helper. A helper would be the obvious next step given how often the block repeats, but this pass is about readability with zero behaviour change. Merging the branches would widen the review, because the branches differ in which page variable they use and in their surrounding save logic. The comments about the rotation angle and the 56-point centring example stay accurate, so I leave them.

Every copy has to change together. That means each TranslateTransform pair, the RotateTransform, and the DrawString point in every watermark block, including the pdfPage3 one, plus the Convert.ToString site here and in the sibling files. Leaving one block with casts would be harmless but inconsistent. A compile check will catch a missing operator on a unit type, but it will not catch an integer-division change. Only confirming the type, or a numeric test, will.

A test should open a 612 by 792 page and run the watermark path. It should check that the rotation is about -52.3 degrees and that text 500 points wide lands at x = 56. It should repeat this on a landscape page so the ratio is below one, where integer truncation would give zero. It should also check that the whole-document branch still yields exactly one range token starting with "1-", so that a single output file is produced.